Several parsers use placeholder local names such as `name2`, `values2` and `layout2`. A reader cannot tell what these variables hold, and in the quest-section parser `name2` sits right next to `name`, which invites mix-ups. Give them names that say what they hold, and leave behaviour exactly as it is.

In the quest-section member parser, each array item is bound to `name2` by the pattern match. That item is then checked against `QuestClaimAll.Sections`, checked for duplicates in `found`, and added to `found`. Meanwhile `name` is the member name used in every `Refuse` message. With the two names so alike, someone could easily put the wrong one into an error string or into the duplicate check. I'm renaming `name2` to `section` because that is what the item is: a quest section name.

This is a pure rename. The ordinal comparisons, the error texts and the 1..4 count check stay as they are. The same cleanup applies elsewhere: in the gear reader, `values2` becomes `keptValues` and `layout2` becomes `itemsLayout`. I need to check that no outer scope already declares `section`, because C# rejects a pattern variable that shadows an enclosing local. No new test is required. The existing tests for refusing unsupported or duplicate sections should still pass with identical messages.